The XML doc comment meant for McpServerConfig ("One configured MCP server.") ends up attached to the transport-type enum instead, because the enum and its own summary sit between that comment and the class. As a result, IntelliSense and generated docs show the wrong descriptions. Each type should carry its own summary.

Right now the file opens with a summary block for "One configured MCP server.", then immediately a second summary for McpTransportType, then the enum, and only then McpServerConfig. The compiler binds both consecutive summary blocks to the enum, which is the next declaration. That gives the enum a duplicate summary and leaves McpServerConfig undocumented. It probably also raises a warning about badly formed or duplicated XML comments. The cause is plain ordering: the enum sits between an existing doc comment and its class.

I'll move the enum, with its own one-line summary, to just after McpServerConfig closes and before McpOAuthConfig. Then each comment directly precedes its type. I could put the enum above the class summary instead, but placing it after the class keeps the class's doc block untouched. The namespace stays the same, so references to McpTransportType need no change. This is a pure declaration reorder and there is no behaviour to test. The build's documentation warnings are the check that matters.